In the settings dialogs, the OK and Cancel buttons added along the bottom strip do not end up at the bottom-right corner of the form; they can land off to the side or be clipped. They should sit neatly at the right edge of the dialog whatever the form's width.

AddOkCancel creates a Panel docked to the bottom with only a Height of 40, so the panel starts at the default Panel width. The buttons, however, are positioned from form.ClientSize.Width. For example, buttonCancel's X is the form width minus the button width minus 6. Those coordinates only make sense if the panel is already as wide as the form. When the docked panel is added to the form, it is stretched to the form's width. If the buttons are anchored to the right, which I should confirm further down in the method, that stretch moves them right by the difference between the default width and the form width, and pushes them past the edge.

The smallest fix is to give the panel Width = form.ClientSize.Width when it is created. Its starting size then matches the frame the button coordinates assume, and docking does not change its width, so anchoring has nothing to move. I could instead lay the buttons out against the panel after docking, or drop the anchors. But that would need more changes than a single initialiser. A test should open a dialog whose width differs from the Panel default and check that the Cancel button's right edge sits 6 pixels inside the client area, both at first show and after a resize.